The USB3102 test suite stops short: analog output, the counters and digital I/O have no tests at all. I want tests that pin down how these should behave. Values written on demand to AO channels 0 and 1 should read back within one 16-bit step of a 20 V span, and analog input should see the same AO0 value. A counter should count only the rising edges on its own line, and only while started. Output lines on ports 0 and 1 should read back, input lines should read their default 0, and port 1 should refuse lines above 3.

The test file currently ends with test classes that each open the device with USB3102_DEV_Create(0, false), run one task and release the device. Nothing after that touches the AO, CTR or DIO entry points, even though the USB3102 wrapper exposes them. Regressions there would go unnoticed, so I am adding two more xUnit classes in the same style: one for analog output and one for counters plus digital I/O. Their summaries name J4, J5 and J6. I take these to be the parts of the board they cover, probably continuing whatever labels the earlier classes use.

For analog output I enable CHParam0 and CHParam1, choose USB3102_AO_SAMPMODE_ONE_DEMAND and write one sample per channel: 2.5 and -1.25. I check USB3102_AO_ReadbackAnalog with a tolerance of 20.0/65536 either side. That is one code of a 16-bit converter over a 20 V span, so the test allows quantisation but no real error. Next I check that the value reaches the input side. I configure AI with nSampleSignal set to USB3102_AI_SAMPSIGNAL_AO0 in one-demand mode, read one sample and compare it with the readback to 3 decimal places. Comparing with the readback instead of 2.5 keeps the two tolerances apart: the AO check covers conversion, the AI check covers routing. I release AI before AO, so the task that was set up last is torn down first.

For the counter I need a signal source I control, and digital output gives me one. A small helper builds a USB3102_DIO_PARAM with all eight bOutputEn fields set. I drive port 0 to 0, then set up counter 1 with USB3102_CTR_PULSEDIR_RISING and bInitReset so it starts from zero, and start it. I pulse line 1 high and low three times. Between pulses I toggle line 0, so a counter that wrongly watched the whole port or counted other lines would show too high a count. After USB3102_CTR_StopTask I write 0xFF to the port. That adds another rising edge on line 1, which must not count once the counter is stopped. I start nCount at 99 so that a read which silently leaves it untouched cannot pass as 3. The test expects exactly 3u.

The DIO test sets line 0 of port 0 as an input and the rest as outputs. It writes 0xA5 and expects ReadPort to give 0xA4: the input line reads its default level 0 and ignores the written bit. ReadLines must agree line by line, low bit first: 0, 0, 1, 0, 0, 1, 0, 1. I check the port and the per-line views separately because they are different calls and could disagree about bit order.

Port 1 is the edge case. I reuse the same parameter block, write line 3 high and read it back as 1. Then I expect both WriteLine and ReadLine on line 4 to return false. That pins the port 1 width at four lines, so an index past it must be rejected rather than ignored or wrapped.

All of this goes through the existing P/Invoke declarations, so no production code should need to change. I will still check that each struct field and constant these tests name exists in the USB3102 class with the expected types, for example that the AO write takes a double array and that ReadLines fills a UInt32 array.